The dialog fragments hard-code raw integer resource IDs for layouts, views and strings. These numbers are regenerated whenever resources change, so the wrong layout or text can quietly appear, or lookups can fail at runtime. The dialogs should refer to resources by their symbolic names so they stay correct across builds.

VehicleInfoDialogFragment keeps its layout, three TextView ids (info, address, port) and its title string as private const ints with literal values such as 2130968617. Those values are only snapshots of what the build tool assigned at one point. Any added or reordered resource can shift them, and then the inflate or FindViewById calls hit the wrong item or return null. The fix is to point each constant at the matching field in the generated Resource class: Resource.Layout.ConnectionFailureWifi, the textview_message1, textview_deviceIPAddress and textview_devicePortNumber ids, and Resource.String.connectionFailure_dialog.

I keep the named constants rather than inlining Resource references at each use site, so the rest of the class stays as it is. This relies on the generated Resource fields being compile-time constants, since they sit in const initializers, and that needs confirming in this project. The other dialog fragments, plus the inline literals passed to Inflate, SetTitle and the dialog buttons, need the same treatment. A test should inflate this dialog and check that all three text views resolve and that the title shows the connection-failure string.